The speaker diagram keeps a stale idea of which speaker is under the mouse. At startup it assumes channel 0, and after the pointer leaves a speaker or a drag ends off it, the old channel lingers. Separately, when delay values arrive from the device and the delay controls refresh, that refresh seems to be handled as if the user had edited them. Hover and drag state should reflect only the real pointer, and device-driven refreshes should not behave like user edits.

Right now `drag.chan` starts at 0, so before any interaction channel 0 already counts as the current speaker. Nothing clears it after the highlight handling, which ends by setting `speaker[drag.chan].BitmapEffect` to null only in its else branch. After a drag finishes and `UpdateSpeakerPosition(drag.chan)` runs, the channel also stays set even when the pointer is no longer on that speaker. I'll use -1 as "no speaker": start with it, reset to it once the highlight is cleared, and reset to it after a drag only when `speaker[drag.chan].IsMouseDirectlyOver` is false, so hovering a speaker that was just dropped keeps working. Any code that indexes `speaker[drag.chan]` probably needs a look to confirm it checks for -1 first, or it could index out of range.

For the delays, the update path reads the value through `lParam`, calls `temp`, then `SetAllDelays()`. Writing into the controls probably fires their change handlers, which treat it as user input. I'll save `enable_events`, clear it around `SetAllDelays()`, and then restore the saved value instead of forcing it to true. The matching update path in the other file gets the same guard. Tests should cover: no speaker is active at startup, hover state clears after a drag ends off the speaker, and a delay update from the device doesn't trigger the user-edit handlers.